Several endless-mode paths break around continues and retries. Choosing Retry from the pause menu before any game over does not cleanly clear the run: old road segments or checkpoints can survive, or an exception can be thrown. After a watched-ad continue, the health display does not reliably switch back to the normal bar once the booster is gone. Backgrounding and resuming the app after a continue should leave the game paused until the player resumes it. All three should behave correctly and be covered by tests.

On the continue path, logicScript sets cur_health back to max_health and calls resetCarhealth, but nothing redraws the health bar. After a booster run ends, the display can therefore stay on healthbar_booster instead of the normal bar. The same path clears backkeyonresult and gameoverStatus but leaves onresultScreen set. That is probably why an app pause and resume right after a continue does not stop time: the code still thinks a result screen is up. destroycheckpoints loops over currentchkptsinendless, which is probably only filled at game over. A retry from the pause menu before any game over then walks a stale or empty array, so checkpoints are left behind or an exception is thrown.

The fixes are small and local. On continue I clear onresultScreen and call setPlayerCarHealthBar. destroycheckpoints fetches the checkpoints by tag at the moment it runs, instead of trusting the cached array. The reset block also clears inPauseMenu, so a level started again does not inherit the pause state and the first Back pauses it; the scene-transition test covers that case.

In the booster test, after the fourth hit ends the run, continuing with an ad and taking one hit should leave the normal bar's three fills at 1, 1, 0. A new test pauses with Escape after five seconds, clicks retrylevel, and checks four things: no exception, every old levels and checkpoints object destroyed, exactly two levels present, and a score of "0". In the ad test, after a continue, app pause and app resume must leave Time.timeScale at 0, and handleResume must resume play before the later checks.